When someone is holding the wall switch while another hand rests on its front, the switch flips as soon as the holder lets go. Releasing a grip should leave the switch as it was. Only a hand newly arriving should flip it.

Today `near` is forced to false whenever there is a `holder`. Because `touched = near` runs every tick, `touched` is also false the whole time the switch is held. When the holder drops it, the next tick sees the resting hand as `near` while `touched` is still false. It reads that as a fresh arrival and flips the switch. The "held switch ignores touch" rule ends up erasing the memory that a hand was already there.

I want to keep measuring the touch all the time, and apply the holder check only when deciding whether it presses. So `near` comes from `Touched` alone, and `pressed` becomes `holder == null && near && !touched || TriggerPulled(holder)`. Gripping still cannot flip the switch by touch. The holder's trigger still works. On release, `touched` already reflects the resting hand, so nothing happens. A test should put a second hand on the switch front, then drop the holder and run a few ticks. The switch should stay off.